In the ticket chart code, the value that sets the shared y-axis range for the created and closed series is named `maxValue1`. The name reads like a copy of `maxValue` and hides its purpose. It should say plainly that it is the axis maximum.

Right now the code takes the larger of `maxValue` and `maxValueClosed` and stores it in `maxValue1`. That value fills the chart URL's axis range and data scale, `chxr` and `chds`, through placeholder `{2}`. It also sets the grid step, computed as 100 divided by it. The trailing "1" says nothing about this role. A reader could easily think it is a stale second copy of the created-series maximum rather than the combined axis bound. I will rename it `axisMaxValue`, which matches the comment above it about both series sharing one scale.

Only the local variable changes. The format string, its arguments and the computed values stay the same, so the generated URL does not change. That includes the case where both maxima are 0, which still needs a separate look. The variable is local, so nothing else in the project needs updating, and no new test is needed. At most, a check that the URL output is unchanged would pin this down.